The Windows service's startup and hosting code writes its log calls against the log level enum with a fully qualified namespace path and upper-case members (ERROR, WARN). The controllers already use Pascal-case names such as Error. Now that the shared log level and result code names are being made consistent across the service, this file should refer to log levels the same way as the rest of the code. It must still build, and each message must keep the severity it has today: errors stay errors and the startup warning stays a warning.

Right now every log call in this class spells out SYLERO.CarManager.ServiceHost.Common.Helpers.LogLevelEnum and picks an upper-case member. ERROR is used in the generic catch blocks, for the route-configuration failure ("配置Webapi路由时异常"), for the masked connection string and for the base address. WARN is used in the catch that sets IsServiceStart to false. The controller classes already write LogLevelEnum.Error with the same long prefix. So the code base is inconsistent about the member casing, and the enum is probably being settled on Pascal-case names. If it is, the upper-case references here stop compiling, so this file has to follow the rest of the code.

The fix is to use the short name LogLevelEnum with Error and Warn everywhere in the file, the same form the controllers are moving to. I could keep the long prefix and only change the casing. That would leave a noisy line at every call site and would not match the other files, so I'm going with the short form. That depends on the helpers namespace being imported at the top of this file. I still need to check the using directives, and add one if it is missing, or the short name won't resolve. Each call keeps the level it has now: ERROR becomes Error and WARN becomes Warn, and no message text or exception argument changes.

There is one subtlety. If LogHelper writes the enum's name into the log line, or maps levels by string, the text in the log files changes from "ERROR" to "Error". Anything that greps or parses those logs would notice. I need to look at how LogHelper.WriteLog turns the level into output before I treat this as a purely cosmetic change. The connection-string line must keep passing "******" as the password argument. This is a rename only, so that stays as it is.

Other files move at the same time. Controllers switch from ResultCode.OperateFail to ResultCode.Fail and drop the long LogLevelEnum prefix, and further files not covered here probably need the same treatment. A few comments in the controllers still say OperateFail and are worth updating so they don't mislead. For testing, the main check is that the whole service builds with no remaining references to the old upper-case members or to OperateFail. I also want a check that a forced exception in the startup path is logged at Error, and a failure in the hosting setup at Warn, with IsServiceStart false afterwards.